Starting the player, loading a project or saving one should not stop on the program's own bookkeeping. Today there is no routine to write the log, and no place that records which edition is running and what registration is on file, so state loading and saving cannot do either. The log should land beside the other per-user files, and a log write that fails must never break a load or save.

The module keeps the ini globals, such as StateA and StPointKeep, along with a lookup that returns the text after the first StateA line starting with a given prefix. It has nothing for writing the log and nothing for recording the edition. I am adding SaveLog. It creates AppFolder if needed and writes Log.txt there in code page 932, which matches the Shift_JIS used elsewhere for Japanese text. It replaces the file rather than appending, because each caller passes the whole log. The write is wrapped in a Try that swallows every exception. LoadState and SaveState are meant to call it part-way through, and a full disk or a locked file should not leave a project half loaded or half saved. I will still check that those callers pass the complete text each time.

Alongside it, LicenseExp fills two new globals. LCode gets the edition label, taken from the existing KeyLock flag. LCode2 gets the stored KeyCodeA, KeyCodeB and KeyCodeC joined with dashes, so it is never empty even when the parts are empty. LicenseExp computes no key, and its only side effects are setting LCode and LCode2.

A test, using the start-up that sets KeyLock in Form1_Load, should pin down three things. First, LCode after LicenseExp. Second, that LCode2 is non-empty. Third, that Log.txt round-trips Japanese text and that SaveLog does not throw when the file cannot be written.